The IDE has three annoyances. If I decline to save a modified script before building, I get asked the same question again further along. If a build fails after an earlier one succeeded, Run still downloads the old binary, which no longer matches the script. Reset always prints "Device reset succeeded!", even when the device did not respond. The IDE should ask once, download only a binary that matches the script, and report a failed reset honestly.

In the build path, declining the save prompt leaves ctbScript.IsChanged true. A later check in the same flow probably tests that flag and asks the same question again. Clearing IsChanged in the decline branch stops the repeat. I considered adding a local "already asked" variable, but the flag is what drives the question, so clearing it is simpler.

When compileScript returns a value greater than zero, the code only logs an error. m_bSetBinFile keeps whatever value an earlier successful build gave it, so Run would download a stale binary. I'll reset it to false on failure.

For reset, the code calls m_oScriptDebugger.reset() and logs success without looking at the result. I'll use its boolean return and also catch exceptions, since a dropped connection may throw, and log the failure message in both cases. The log text for a missing port stays as it is.

The test should build successfully, check that m_bSetBinFile is true, then break the script, build again, and check that the field is false.